When the 3D program editor cannot load the bend program's model, it still opens and shows an unusable editor. Instead, the editor should not open at all. The caller should get a failure result and leave no leftover state, such as a stale instance or registered handlers.

Today the Edit3DProg constructor calls LoadModel(pgm) and ignores what it returns. If loading fails, construction carries on and builds the tab strip and title on a half-initialized model. The static helper then calls ShowDialog on it regardless. I will have the constructor check LoadModel's result and throw InvalidOperationException with the message text from StringExtensions.X(316). Throwing is the only way a constructor can refuse to produce a dialog. By the time LoadModel runs, the base RDialog construction has already registered an emergency-shutdown watch and pushed onto StateManager, and OnClosed never runs for a window that is never shown. So before throwing I undo both with AutoShutdownMgr.It.PUnwatch(OnEmergencyShutdown) and StateManager.Pop(). Exactly what RDialog registers still needs a check against its source, so the undo matches it one-to-one.

At the call site I construct the dialog inside a try. On InvalidOperationException I clear sIt, which was probably set to the new instance during construction, and return false. I catch only that exception type so other errors still surface. A test should feed a program whose model fails to load. It should assert that the call returns false, sIt is null, the state stack depth is unchanged, and no shutdown watcher is left.